The URL protocol handler only recognises the old "log" family of schemes (log, with optional i, d and s letters). Links now use the single zalbevan:// scheme, so they are rejected with an invalid-structure error. The handler should accept zalbevan:// URLs and dispatch them as before, including plugin actions like install or reload.

Right now the request loop matches the URL against a pattern whose first three capture groups are the optional i, d and s letters after "log", with the target in group 4 and the rest in group 5. Anything else throws InvalidUrlStructure. I'm replacing that with a pattern anchored on zalbevan://, which leaves only two groups: the target segment and the remainder. Every later read of match.Groups in that method has to move from 4 and 5 down to 1 and 2. Whatever used to depend on the i/d/s groups no longer gets them from the scheme, so those reads have to be found and removed or reworked. Some of that logic probably moves into another part of the class, which is why I'm making UrlProtocolHandler partial.

While I'm renumbering, I'm also making the optional trailing segment in ExecutePlugin's pattern non-capturing. The trailing text then sits in group 3 instead of group 4, so the code that reads it must follow. Tests should check that zalbevan://x/y parses into the right target and path. The old log:// forms should now be rejected. Plugin arguments should be extracted correctly with and without the trailing segment.